In the spell bag window, the spell cells appear in an inconsistent, unpredictable order instead of a stable sorted order. Separately, once the sale button has been hidden, it stays hidden on later refreshes even when an item or spell selection should make it available again. The window should list spells in a stable sorted order and show the sale button again whenever it refreshes.

The refresh code walks `spellBagList` twice with `GetEnumerator()`: once while building the cell list alongside `equipspells`, and again when filling the `children` array passed to the arrow bar. If `spellBagList` is a hash-based dictionary, probably a Hashtable judging from `IDictionaryEnumerator`, its enumeration order is arbitrary. So the displayed order can look random and can change as entries are added. Wrapping it in `new SortedList(spellBagList)` gives key order with little change to the rest of the code. I need to sort in both places. The second loop pairs cell `i` with the `i`-th entry, so both passes must see the same order. SortedList needs keys that are mutually comparable. If the keys are all one type, such as ints or ulongs, that holds. A mix of key types would throw, so that still needs a check. The copy costs O(n log n) on each refresh, which is fine for a bag.

For the detail panel, `btnEquip` is set active at the top of the refresh, but `btnSimpleSale` is not, although the last branch hides it. The existing comment already notes this. I'll activate `btnSimpleSale` next to `btnEquip`, null-guarded the same way, and update the comment. A test should check that the cells come out in ascending key order across refreshes. It should also check that the sale button reappears after going from an empty selection to a selected item.